The dialogs still use plain WinForms controls: the notification details dialog has a LinkLabel and a standard Button, and the required-updates message is a plain Form. They should use the DevExpress look. The UI tests should then drive these dialogs the way a user does: clicking the link, clicking OK or Cancel, and pressing Enter.

The tests currently finish dialogs by setting DialogResult directly or by calling Close. That skips the buttons, the AcceptButton wiring and the link handler completely. Once the dialogs move to XtraForm, SimpleButton and the HyperlinkControl, I want the tests to exercise what a user actually touches. So the Ui helper class needs two more pieces. ControlAt walks GetChildAtPoint down from a root, shifting the point by each child's Left and Top, and returns the innermost visible control under a client point, the way a click would find it. PressEnter builds a WM_KEYDOWN message (0x100) carrying Keys.Enter and passes it through the form's PreProcessMessage. That way the form's dialog-key handling fires the accept button, and the tests don't have to guess which button that is.

Tests should pin down a few things. Pressing Enter on the incompatibility prompt should proceed with installation, both in the critical prompt and in the plain download-and-notify case. Clicking the details link should open the notification URL. OK and Cancel on the required-updates list should still return the chosen answer.